The console output logs init state, tanks joining and leaving, colour changes, level loads and achievements. It says nothing when a tank honks or is destroyed, when the theme changes, or when the control scheme changes. Those events should be logged too, so a full session can be followed from the console.

Right now the startup code in Program hooks a set of static events to Console.WriteLine: GameInitializer.OnInitStateChanged, Scenes.TankList.OnTankAdded and OnTankRemoved, ColorMenu.OnColorChange, LevelManager.OnLevelFinishLoading and Tanknarok_Achievements.OnUnlockAchievement. LevelManager.OnThemeChanged and ControlSchemeDetecter.OnControlSchemeChanged are static too, so I can subscribe to them directly alongside the others. The control-scheme event gives a scheme and a type, and I want both in the log line.

Honks and deaths are different because they are instance events on each tank's Tank object, OnHonk and OnTankDeath. They can only be hooked once a tank exists. So I add a second OnTankAdded handler that subscribes to them on the new tank, rather than folding this into the existing join logger. I label each line with tank.Player and ignore the argument passed to OnTankDeath. I never unsubscribe in OnTankRemoved. Whether that leaves handlers alive on tanks that get reused, or logs the same tank twice if it is added again, still needs a look. A test should check that exactly one honk and one death line appear per event for each joined tank.